Under Mono, the output log on a not-yet-shown tab does not stretch to fill its "Окно вывода" group, so the log area looks broken. The importer screen's settings grid also stays empty for the first source. Both should display correctly, and the UI test should keep finding the log.

Today the log text box sits directly inside the "Окно вывода" GroupBox. Under Mono, a control placed straight in a GroupBox on a tab that has not been shown yet is not stretched to fill it. I am putting the log inside a Panel with Dock.Fill, and that panel goes into the GroupBox, so Mono lays it out properly. On the importer screen, the source list is probably only filled once the screen is on the form, so setting propertyGrid.SelectedObject in the constructor sees a null SelectedValue. I am moving that assignment into the Load handler, next to the logger setup.

The extra panel adds one more level of nesting. The test finds the log as the MyTextBox whose Parent.Parent is the selected tab of the first TabControl. After the change that check no longer matches, so I am switching it to Parent.Parent.Parent. The test should still pin down that exactly one log box sits under the selected tab, and that it reports "завершена" within 60 seconds.